In the ToolBoard HUD script, the fuel gauge's private bounds are called fillwaterMin and fillwaterMax. Yet the value they scale is FillFuelCL, and the comment next to them describes a fuel bar. The "water" naming misleads anyone maintaining the gauge into thinking it tracks something other than fuel. Please give these fields names that match what the gauge shows, so the code reads consistently. How the gauge is positioned and drawn must stay exactly the same.

ToolBoard keeps two private floats, fillwaterMax and fillwaterMin. In its layout code they are set to 0.95703125 and 0.2265625 of sizeImgX, which marks the inner span of the gauge image. fillwaterMin also offsets rectTextureFill from rectTexture.x. At draw time, rectTextureFill.width becomes (max − min) × FillFuelCL. The fill is drawn with JaugeFill first, then the frame JaugeWater goes over it. The quantity is fuel, but the bounds say water, probably left over from an earlier use of the gauge.

Since both fields are private, I can rename them to fillFuelMax and fillFuelMin without touching anything outside this class. I'll update every use: the two assignments, the Rect constructor offset, the width calculation, and the comment that names them. I'm leaving the JaugeWater texture field alone. It is probably public and assigned in the editor, so renaming it could break serialized references in scenes or prefabs. That needs a separate look, possibly with FormerlySerializedAs, and doesn't belong in a purely internal cleanup.

There are no behaviour edge cases. The constants, the offset, the width formula and the draw order all stay as they are. The early return when Config.MissionStep != 0 also stays as it is. To check it, I'd compile and confirm no stray fillwater references remain. Then I'd confirm the rendered bar is still zero width at FillFuelCL 0 and spans the full inner width at 1.0, the same as before the rename.